The songbook report still uses the old "registered" wording for the licence state, while the rest of the program is moving to "licensed" terms. The report should read the same licence information under the new names so it builds and behaves as before.

Right now the songbook report fills lblRegisteredTo.Text from RegisteredTo plus a trailing space. In the per-record fetch handler, it also checks Registered in the line that can replace the Title field. Both values probably live in a shared module whose members are being renamed to LicensedTo and Licensed. Once that rename happens, these two references no longer resolve, so the report has to follow. I could keep the old names as aliases in the module, but that leaves two names for one piece of state. I would rather point the report straight at the new ones. Nothing else in either statement changes: the trailing space, the CurrentRecord comparison and increment, and eArgs.EOF stay exactly as they are.

I leave the control name lblRegisteredTo alone. It is bound through the layout loaded from Song_List_Generator.arSongBook.rpx, and renaming it would mean editing that layout as well. I still need to search the rest of the project for any other use of RegisteredTo or Registered, since those would break the same way. A test should check that the header label shows the licensee name followed by a space. It should also check that the report runs through its records just as it did before the rename.